Two lookups crash instead of returning a result. Asking for the ECU icon of an application with no matching resource row throws rather than returning null. Loading a data item's enums throws when two rows share a raw value. Both should return normally so callers are not broken by incomplete or duplicated data.

The icon lookup runs a join from EFI_Application to EFI_Resources and then indexes `Query(sql)[0][0]` directly. When the join finds nothing, the list is empty and the indexing throws. `Query` returns an empty list for a statement with no rows, never null, so a count check is enough. When there is no row I fall back to `ret`, which the test expects to be null. I could catch the exception instead, but checking `Count` says what I mean and does not hide real query failures.

In `GetAllEnums`, each row's RawValue is parsed into a key, and an unparsable value becomes 0. `Dictionary.Add` throws on a duplicate key, so two unparsable rows, or two rows with the same value, crash the whole call. I want last-wins behaviour, so I assign through the indexer and note that in the comment. The tests should pin both cases: item 1004 returns null for the icon, and data item 1000 yields exactly the key 0.